When a customer cheque (or note) is taken in and posted to the customer's account, the end-of-day Z report counts it twice. It appears once in the cheque/note totals and again as a cash receipt. The cheque should count once, as a cheque, and not inflate cash or the collections total. No cash actually changed hands.

The transactions query for the report already pulls account movements and strips out three kinds of double counts. These are discount lines, cash-account mirrors tagged REF_CARI_HRK:, and the customer receipt of a Hızlı Satış payment. A cheque or note posted to an account probably writes a movement whose Aciklama carries "[Çek Bordrosu]" or "[Senet Bordrosu]". That row passes every existing filter, and the loop then counts it as cash. The cheque and note totals below count the same amount again.

I'll add one more exclusion to the WHERE clause, matching on those description markers, and extend the comment next to the other exclusions. This keeps the grid's Gelir/Gider footers consistent with the loop, since both run off the same query. Filtering by IslemTipi alone would also drop genuine receipts, so matching on the marker is narrower. I should still check that no ordinary description contains those bracketed texts, and that the marker is written the same way for both "taken in" and "given" directions.

A test should take in a 500 cheque with cariyeIsle set to true. It should then assert cash 0, cheque 500 and total 500, with no error dialog.